In the project browser, filtering the tree by text hides a found node whenever its parent's name does not also match, so matches deep in the tree cannot be seen. Adding an inspection should also produce XML whose id matches the id it is registered under. Both should work reliably in the project window.

Today the custom node filter checks only the node's own name against the text, case-insensitively, and sets Visible from that. Its comment promises that the parents of a found node stay visible, but nothing makes that happen. A parent whose name does not match gets hidden, and its matching children probably disappear with it. I want a node to count as a match when its own name holds the text or any node below it does. A small local recursive function over node.Nodes handles this, and Handled stays set. The early return for the no-filter case stays as it is. Nodes with no record still fall back to an empty name, so they match only through their descendants. The recursion repeats work for each node, but the tree is small enough that this is fine.

When an inspection row is added, the code builds the XML first and then overwrites the Id attribute with a fresh key. ToXML already writes UniqueId, so the object and its XML can probably disagree, and any other part of the XML that carries that id would keep the old value. Setting UniqueId to the new key before calling ToXML keeps them consistent, and AddMeasurement then gets the same id.

Tests should check two things. First, filtering on a leaf's name keeps its ancestors visible and hides branches that do not match. Second, an added inspection's element carries the same id as the one passed to AddMeasurement.